Both asset bundle loaders misbehave around re-requests and cancels. With the sequential loader, asking again, at a different priority, for the bundle that is already downloading, or cancelling a download and then asking for another bundle straight away, can deliver bundles twice or deliver the cancelled one. With the parallel loader, a new request made right after a cancel brings the cancelled download back. Each requested bundle should arrive exactly once, and cancelled bundles should never arrive.

In the sequential AssetBundleLoader, Download starts DownloadAsset_Coroutine only when m_LoadAssetInfoList.Count == 1. That treats a list size of one as meaning "nothing is running", which is wrong. After the entry under way is re-queued at another priority, or after a cancel removes entries, the list can drop back to one while the earlier coroutine is still looping. A second coroutine then starts, and two loops consume the same queue. I'll track whether the loop is active with a field that is set when the coroutine begins and cleared when it finishes, and start a coroutine only when it is clear. Each finished WWW should also be disposed at the end of its iteration.

The parallel loader has a single m_StopDownload bool that CancelDownload sets and every Download resets. A cancel followed at once by a new request therefore clears the flag before the running coroutines ever check it. I'll replace it with a cancel counter. Each DownloadAsset coroutine records the counter when it starts and gives up if the value changes. Because the coroutine runs up to its first yield inside StartCoroutine, a download requested after the cancel records the new value and survives. The WWW is disposed in both paths. Tests should check that re-requesting the in-flight "a" delivers it once, that cancelled "b" and "c" never arrive, and that "a2" requested right after a cancel does arrive.